On Mono, the settings window cannot show a user who has no signature: the null Sign value fails when it is turned into an image. The users tab in frmSettings has to open and work for users without a signature, and those users have to stay without one once the changes are saved.

The test DatabaseTabAddsUsersChangesThePasswordAndSavesMountings currently works around the Mono failure. Before it opens frmSettings, it gives every user a signature with an SQL UPDATE on Users.Sign. So a NULL Sign never reaches the binding that turns DBNull into an Image, which is the step that breaks on Mono. The settings code probably needs a null-safe conversion or formatting handler wherever Sign is bound to a picture, and I still need to find where that binding is set up.

Once the fix is in, the workaround should go, so the test runs against the fresh database where the administrator has no signature. I also want the test to show that saving does not quietly write an empty or placeholder image back. Extending the existing query with IFNULL(LENGTH(Sign), 0) covers this: both the administrator, whose password changes to "new", and the newly added Bob should report 0. That catches the case where the fix stores a real placeholder image instead of leaving NULL, since a blob of any real image would have a nonzero length; a zero-length blob would still report 0, just like NULL.